Each clinical data-access class writes its audit trail entries with its own local set of category and action codes. Immunizations has its own module and insert/modify/delete enums, while laser treatments, injection sites, notes, implants and waxing each use different ones. Nobody can easily tell whether an "add" from one module means the same as an "add" from another, or whether category numbers collide. I want every clinical write, starting with immunizations, to log its audit entry from one shared vocabulary of record types and actions. That way the audit trail reads the same way across modules.

In the immunizations data-access class, each write is followed by a call to Client.ClinicalAuditTrail.Insert. The call passes the patient id, a category, a record id, an action code and an empty string. Today the category is (int)EnumClinicalModule.CLINICAL_IMMUNIZATIONS. The action comes from three separate enums: EnumInsert.INSERT for the two insert paths, EnumModify.UPDATE for the update, and EnumDelete.DELETE for the delete. Two further methods soft-delete a patient's rows in bulk and pass a caller-supplied nAction with record id -1. They still use the same module category.

The problem is not in this file alone. Its siblings each pick their own source for those two integers. Laser treatments and injection sites use AuditTrailCategoryDao and AuditTrailLogTypeDao constants. Notes uses DbClinicalSecurity.CodeEnum and ActionEnum. Implants uses REPORT_TYPES and AUDIT_ACTION_TYPE, and waxing uses ClinicalAuditCategories and ClinicalAuditStatus. The audit table ends up holding numbers whose meaning depends on which class wrote them. I can't assume these enums agree on values, and reading the trail back consistently is guesswork.

I'll move every call site onto one pair of shared enums. Tables identifies the record type, here TableClinicalImmunizations. Actions gives the operation: ActionAdd, ActionEdit or ActionDelete. Both are cast to int at the call, as the existing code already does for its enums. Another option would be to pick one of the existing module enums and have everyone adopt it. But each of those is named for a single module or purpose, such as security codes or report types, so none of them is a natural home for the whole trail. A neutral pair serves better. The Insert signature stays as it is, so this is purely a change of which constants feed it. The work spans many files at once: the five siblings above plus others I still need to walk through.

Some edge cases need care. The bulk soft-delete and "up to date" marker paths keep record id -1 and forward nAction untouched. Their callers probably still pass values from the old action enums, and I need to check them so the action column doesn't mix old and new numbering. If the new Tables and Actions values differ numerically from what was written before, existing audit rows keep their old meanings. Any reader or report that decodes the trail needs a look. The HL7 message creation and the marker-reset logic around these calls should not change.

A test should call insert, update and delete for an immunization and check the audit entry each time. It should confirm the category equals the immunizations table value, the action equals the matching add, edit or delete value, and the record id is the new or affected row's id. The same check across the other clinical classes would pin down that identical operations log identical action codes. One more test should cover the bulk path, confirming it still writes -1 with the immunizations category.